Inside the zombie hop animation coroutine, the berserk checks compare BerserkAnimation against a local variable that is always true. That indirection makes the condition harder to read. I want the berserk checks to state their intent directly, with no change in behavior.

In jumpanimation, the coroutine declares a local `a` set to true before its loop and never reassigns it. The berserk branches test `BerserkAnimation == a` in two places. One of them plays the "berserk" clip and waits for its length scaled by Jumptraveltime. The other zeroes Distancelimit, waits JumpWeight, and then stops the berserk animation. Because `a` is always true, the local adds nothing. A reader has to trace it back to see that each check is just "is berserk on".

I'll drop the local and compare against `true` directly in both spots. That keeps the exact semantics, assuming BerserkAnimation is a bool. I could have written plain `if (BerserkAnimation)`, which would be tidier. Writing `== true` is the most literal substitution and keeps the edit minimal. Nothing else in the coroutine refers to `a`, so both comparisons have to change together, or the code won't compile. No behavior changes, so there is nothing new to test. A quick play check would confirm that the berserk animation still triggers and stops as before.